Two methods in this add-in are hard to read because of their local variable names. The page-lookup method uses `y` for each template relationship and `intables` for the pages already in the document. The section-deletion method uses `start` and `end` for the boxed values it passes to Word's range calls, but those values are really the unit and count arguments. The header and footer loops also pass them in opposite orders. Please rename these locals so they say what they hold, and keep the behaviour exactly as it is now.

The page-lookup method walks the template relationships returned by `TemplateAccess.getTemplateRelationshipModelList` and calls each one `y`. If `y.PageID` is the requested page, it records that page's order. Otherwise it checks `isStaticVariableExist` and, if the page exists, stores the page with its order in a dictionary called `intables`. That dictionary is then sorted by order to find the nearest page before or after. Neither name helps the reader. `y` is a `TemplateRelationshipModel`, and the dictionary holds the existing candidate pages. I'll rename them to `relationship` and `existingPages`. Only the names change; the logic and the comments stay as they are.

The section-deletion method is the more misleading one. It declares `start` and `end` as `Type.Missing` and passes them by reference to `Range.Delete` and `Range.MoveStart`. As far as I know the Word interop, both methods take Unit first and Count second. The code's own comment agrees for `MoveStart`: it says the two boxed values are reused as its Unit and Count arguments. In the last-section branch, `end` is set to `WdUnits.wdCharacter` and `start` to -1, and then `MoveStart(ref end, ref start)` is called. So `end` is the unit and `start` is the count. The names suggest range positions, which they never are.

The call order is inconsistent too. The header loop calls `Delete(ref start, ref end)` and the footer loop calls `Delete(ref end, ref start)`. Both variables are still `Type.Missing` at that point, so the swap changes nothing at runtime. Still, a reader has to stop and work that out. I'll rename the two values to `unit` and `count` and pass them as `(ref unit, ref count)` everywhere: headers, footers, the non-last-section delete, `MoveStart`, and the final delete. That matches the parameter order and reads the same at every call.

The main thing to check is that no behaviour changes. Every `Delete` call still receives two `Type.Missing` values, because the reset to `Type.Missing` before the final delete stays in place. Only the variable names in that reset change. `MoveStart` still gets `wdCharacter` as its unit and -1 as its count. The footer call now lists its arguments in the same order as the header call. Since both values are `Type.Missing` at that point, the effect is identical. The undo record is still started and ended around the same steps.

I could also fold the paired declarations into separate statements, or stop reusing the boxed objects and pass fresh locals to each call. That would go past a rename, though. The method deliberately reuses the two objects, and a comment explains it. Keeping the reuse means that comment, and the ones about unlinking headers and removing the trailing section break, stay accurate without edits. The `intables` and `y` names are private to their method, so nothing else in the file should need to change. I'll still search the file to make sure neither name appears anywhere else.

A test should pin the behaviour in place. In the lookup, existing pages with orders 2, 5 and 8 and a requested order of 6 should still return the order-8 page for Next and the order-5 page for Previous. For deletion, removing a middle section should leave the other sections' headers intact. Removing the last section should also remove the preceding section break, so no blank trailing page is left behind.